Each packing requirement detail item carries a BOM version and a packing quantity, but it has no battery count. Packing requirement lines need to record how many batteries go with an item. This matters because battery-bearing shipments are handled differently, and the count should be kept on the item itself.

RequireDetailItem in the PackingRequireBills namespace exposes managed properties such as BomNumber (labelled "BOM版本") and a nullable decimal PackingQty. Each follows the framework pattern: a static Property<T> registered through P<RequireDetailItem>.Register, a Label attribute, and an instance accessor that calls GetProperty and SetProperty. Nothing on the item holds a battery quantity, so that information cannot be stored or shown.

I'll add an int property labelled "电池数量" next to BomNumber, with a matching accessor before PackingQty. I'm choosing a non-nullable int over the nullable style PackingQty uses. An unset battery count can simply read as zero, so the null-versus-zero distinction described on PackingQty isn't needed here. Whether the table mapping picks the new property up automatically or needs a column, and whether any UI or import code should fill it, still needs a look. A test should check that BatteryQty defaults to 0 and round-trips through save and load.